The daily goals banner toast in the lobby shows the raw placeholder text "Collect Bonus #currency" instead of naming the currency. Players should see "Collect Bonus Credits". The progression tests also need to keep passing now that a sale popup can appear in the lobby. That popup can get in the way of scenarios about the spin help panel and the secret gift. Those scenarios should start from a player who has already seen the sale, so they keep testing what they are meant to test.

The banner test currently asserts that the toast's Goal text reads "Collect Bonus #currency". That pins the bug in place. The `#currency` token is clearly meant to be substituted, and users should see "Collect Bonus Credits". The substitution itself is done elsewhere, which I can't confirm from this file, so I'll check how other currency tokens get resolved before relying on it. What I can do here is have the expectation state the user-visible string. The test still checks the screen after the wait for a `/Toasts/` entry, so the toast dismissing on time stays covered.

The other two scenarios build a player with `HostRun.PlayerWith` and a set of prefs: level, last daily credits, for the spin help test a last purchase an hour ago, and for the gift test experience 749 plus fixed reel results. A sale offer probably shows on lobby entry for players who haven't dismissed it. That would put an extra panel over the lobby and break the assumptions of the spin help check and the secret gift tap. I'd rather mark the sale as seen in the player data than add taps to dismiss it. Dismissing would couple these tests to the sale UI and change the timing of the "wait" steps.

So I pass `HostRun.SaleSeen()` in alongside the other prefs. That keeps the setup declarative, and the helper can be reused by any scenario that isn't about the sale. It needs to return the same tuple shape that `PlayerWith` accepts. I'll also check whether other tests that enter the lobby need it. Each test should still pin exactly what it did before: spin help text appears and then goes away, and the secret gift shows its level and pays out on close. The only change in setup is that the sale is already seen.